After inserting a new examination, the dialog offers a choice to start a new exam with a cleared form. Choosing it should save the current exam with every field, including the cardiac S3 option, then blank all remarks and return option sets such as S3 to their default, with the dialog still open for the next entry. Today this path is untested and may leave stale values behind, which would put one patient's findings into the next exam. The insert test should also stop writing debug output to a temporary file.

The insert test fills every remarks editor of the InsertNewExamination dialog and then calls ExamJobs.AnswerDone() before ubInsert_Click. That only covers the plain "done" outcome. It never exercises the "new exam with a cleared form" choice, and it never sets an option set, so a wrong default or an unsaved option value would go unnoticed. The shared helper that collects visible MessageBoxError texts also still appends each message to a file under /tmp. That is a leftover debug line and it writes outside the test's own state, so I am removing it and keeping only the add to the shown list.

For the test, I set uosKardiakiS3 to index 0, which is not its default. I then answer the MessageBoxChoices prompt by checking index 2 in ultraOptionSetChoices and invoking its ubContinue_Click, and after that call ubInsert_Click. Once the insert returns, still inside the reply callback, I record whether uteKoiliaRemarks is empty and uosKardiakiS3 is back at index 1. Then I close the dialog myself, because with this choice the dialog is meant to stay open, and the existing assertion that the InsertNewExam tool is empty still depends on it being gone. I use a captured flag rather than asserting inside the callback, since ExamJobs.Rethrow is where callback failures surface and a flag keeps the check simple.

There are several edge cases. The clear has to happen only after the row is written, or the database assertions would see empty strings. The reset has to use each option set's real default, which I expect to be index 1 for S3. It probably needs a look in the dialog's clearing code, and I have to make sure that code handles option sets and not just text editors. The choice index 2 depends on the order of the choices in MessageBoxChoices, so that order should be confirmed.

The test should pin down several things. All existing remarks columns keep their expected text. KARDIAKH_EXETASI_S3 is stored as "0". The form is cleared afterwards. The tree still shows exactly one examination dated 5 April 2023, which shows that clearing did not insert a second, empty exam.